The widget test picks the most recently added widget id with a hand-written loop that seeds the result with 0 and tracks the maximum. It is verbose and hides its intent. Picking the newest id should read as one plain expression so the test is easier to follow.

After the "widget add" step, the test asks AppWidgetManager for its instance and needs the id of the widget just configured, presumably the largest key in widgets.Views. Today it starts id at 0 and loops over the keys with System.Math.Max. That works, but it is noisy, and if no widget were registered it would quietly fall back to 0. The next line would then fail as a missing-key lookup instead of pointing at the real cause. I'll replace the loop with Max() from LINQ on the key collection and add the System.Linq import.

Max() on an empty sequence of ints throws, and I think that is the better failure here, because an empty dictionary means the add step did not register anything. I'm assuming ids are positive. If so, the result is the same as the loop whenever at least one widget exists. The existing assertion on the Entrance header text still checks that the right widget was picked, and the later "widget press" step with the same id still exercises it, so no new test is needed.